The code that loads and saves the per-class rate settings uses local names that say the wrong thing. A command object is called a data adapter. The "0.01" increment is called a max limit. The stop flag that the update call returns is called a value. The query-string type is called `typeflag`, and several fixed placeholders are named `temp` as if they held data. This makes the page hard to read and easy to misuse. I want the names to match what each variable actually holds, with no change to what the page renders or saves.

Page_Load builds an OleDbCommand with two positional parameters, the class id and `cono`, and stores it in a variable named `myDataadapter`. It reads rows with ExecuteReader. For each row it finds the HL hyperlink and the TS cell, then calls PlSetup_Edit_Show and PlSetup_Money_Show. The last argument to PlSetup_Edit_Show is the string "0.01", held in `tmMaxLimit`. The nearby comment already treats it as the increment that ButOk_Click must match, not as a limit. ButOk_Click walks the submitted pieces and calls Ot_PlSetup_Update. It passes `typeflag`, which is the `ltype` query-string value, then `tid` and six strings that never change (`temp`, `ctemp`, `ttemp`, `ctempMsg`, `showstop`, `ShowDependStop`), and `ref tmValue`. The comment says that value is what tmplshow passes on as the stop flag, and it goes into PlSetup_Edit_Show in the stop position.

Nothing is broken here. The names just mislead. `tmMaxLimit` suggests a cap. `tmValue` suggests a money value. `showstop` looks like a live flag when it is a fixed "0". Someone editing this code could easily pass the wrong string in the wrong slot. So I rename by role: `myCommand`, `step`, `stop`, `ltype` (matching the query-string key and the name Page_Load already uses), and `updated` for the boolean result.

For the seven fixed arguments, I don't know what Ot_PlSetup_Update does with each slot. Giving them meaningful names would mean guessing, and a wrong guess is worse than the current names. Neutral positional names, `plA` through `plG`, at least make it clear that they are placeholders. The existing comment, reworded to mention `plA`, still says they are fixed for every call. I keep every initial value exactly as it is: "" for the first and "0" for the rest. The argument order also stays the same.

I also remove the redundant `.ToString()` on `Request.QueryString["classid"]`. That read is already inside a null check and the indexer returns a string, so the result is the same. I leave the `.ToString()` on `ltype` in ButOk_Click as it is, because changing how that read behaves is outside a rename. I shorten `System.Web.UI.WebControls.HyperLink` to `HyperLink`. This only compiles if the file imports that namespace and no other `HyperLink` type is in scope, so I still need to check the using directives at the top of the file.

Before renaming, I need to check for collisions. `ltype` is also used in Page_Load, probably as a field or a local there. A new local of the same name in ButOk_Click can shadow a field, but it must not clash with another local already in that method. I also need to confirm that `stop`, `step` and `updated` aren't already declared in the methods where I introduce them. The FindControl comments, the parameter-order comment, and the "0.01" shared between both methods all stay as they are.

No behaviour should change, so a test should pin down sameness. For a fixed class id and company number, the rendered HL text and TS cell contents should match before and after. A submitted update should call Ot_PlSetup_Update with the same argument values in the same order. After a successful update, the cell should be redrawn with the returned stop flag and the "0.01" step. A failed update should leave the cell alone.